The generated screens reach the main form through the fully qualified GALROREN.Main.MainForm path, and one screen even uses Global.GALROREN.Main.MainForm. They should all reach it the same way, through the project's default form instance. That keeps every screen tied to the one running main form, whatever the namespace layout.

Today the Sub in this editor calls GALROREN.Main.MainForm.ScreenCriticalError(Me) from its Finally block when IsAbortAndClose is set. The load routine calls it only when IsAbortAndClose and IsNotValidation are both set. The same routine calls GALROREN.Main.MainForm.RefreshMenuItems() when APSV.IsRefreshMenuCount is true. The qualified path depends on the root namespace and on MainForm resolving as a default instance through that path. Another screen already shows a variant spelling with a Global prefix, so the path is fragile and inconsistent.

I plan to switch every call to My.Forms.MainForm, which names the default instance explicitly. I'm keeping the conditions unchanged: the critical-error report still fires only on abort, and on load only when IsNotValidation also holds. The companion class in this namespace, which uses _cfg, needs the same switch, and so do the other generated screens. A test should check that an aborted load calls ScreenCriticalError on the live main form, and that a validation abort does not.